Pressing a button on the tank selection screen, or releasing a touch or click there, restarts the background music from the beginning instead of letting it carry on. Button presses should play the button click sound. Music that is already playing should keep playing without interruption across the selection and menu screens.

In SelectTank, play_btn_sound calls BG_music.Play() when Utils.Sound is 1, and its doc comment even says the music is restarted there. So every button press rewinds the background track and the click sound is never heard. ActionUp does the same thing: it calls BG_music.Play() whenever Utils.Sound is 1, and Play on an already-playing AudioSource starts it over. SelectMission's ActionUp and the mainmenu sound handling have the same pattern, so the music probably restarts on those screens too.

My fix is for play_btn_sound to play btn_sound, with the comment corrected to match. I leave the sound-off branch there alone. In ActionUp I guard the call with BG_music.isPlaying, so the music starts only if it is silent, and I apply the same guard in SelectMission and mainmenu. A test should press a button while the music is playing and check that btn_sound plays and the music keeps its position. It should also check that with sound off the music stays stopped.